When an app is uninstalled outside the Store after the app sync has already run, the Store's Downloaded row still shows it. The row should drop that app as soon as the uninstall is signalled, so the Store doesn't offer an app that is no longer on the TV.

The test builds a Store session that starts with the app sync already finished, with memory/was/appsync_status set to 4. It then writes an apps list into db/was/apps and sets memory/was/app_uninstall to 111299001912. The Downloaded row probably gets built only from the data loaded during sync. Nothing seems to react when memory/was/app_uninstall changes afterward, so the icon under apps_icon/all/111299001912 stays put. The likely fix is to have the Store watch that key and rebuild or prune the row from it. Polling db/was/apps would be the weaker choice, because the uninstall notification names the removed app directly.

The test has to cover two things. First, after the uninstall and a short wait, the row still exists: DownloadList,00 is present, so the list is not torn down when an entry leaves. Second, the removed app's icon is gone. Related work in other files follows the same idea of keeping lists live, such as the USB popup emptying when the drive is unplugged and PIN cancel keeping the lock. I'll check those separately.